If loading call orders fails, for example because the data call throws, the loading splash screen stays open and the user is left staring at it. When the load fails, the splash should be dismissed and the original error should still surface as it does today.

The search handler builds the priority list, reads the checked client and unit ids from the two search popups, and then awaits GetCalls with the date picker's start and end dates, assigning the result to CallOrderResults. A splash is probably shown earlier in this flow and closed later on the success path. If GetCalls throws, control leaves the method before the splash is closed, so it stays on screen.

I want to wrap only the GetCalls await, call SplashHelper.CloseSplash(true) on failure, and rethrow with a bare throw so the stack trace and existing error handling upstream stay intact. I'd rather not use a finally here, because the normal path continues into the LaunchMode.ShowMainForm branch and probably closes the splash itself. Closing it earlier could interfere with that. A test should make GetCalls fail and then check that the splash is closed and the same exception still propagates. A second test should check that the success path behaves as before.